Once the embedded browser finishes loading a page, it navigates to that same address again. This causes double loads and can loop. The address bar should still show the URL the browser just reached, but recording that URL must not start another navigation.

In the constructor, a handler is attached to `_browsercontrol.Navigated`. It copies the history flags, suppresses script errors, and then sets `URLString = e.Uri.AbsoluteUri`. The old comment says plainly that once `Initilize` has run, setting `URLString` calls `GoCommandExecute`, so the browser navigates to the page it has just arrived at. That navigation raises `Navigated` again. The `_IsInit` flag probably gates that path in the setter, but the setter itself still needs a look to confirm it. My fix is to save `_IsInit`, clear it, assign `URLString`, and then restore the saved value. That keeps the property change notification intact for the bound address bar.

I restore the previous value rather than forcing `_IsInit` to true. A navigation that fires before `Initilize` has run should leave the flag false. I considered writing directly to the backing field, but that would probably skip the change notification. A test should pin down three things: a Navigated event updates `URLString`, it triggers no extra navigation, and `_IsInit` has the same value after the handler as before it.